The city planners all hard-code the world centre as the literal 8192. The ground height of 40 is written out the same way in several places. Every world-to-plan conversion repeats these numbers in BrickCompactCityPlan: ContainsWorld, IsCanyon, GroundAt, HasWater, PavingColour, DetailPavingColour and the canyon entrance. The same literals appear in the showcase, spectacle, quality, recent-set, theme-district and atlas code. If the centre ever moves, every copy has to be found and edited by hand, and a missed one silently breaks placement. The centre and ground level should each be defined once and used everywhere, with no change in behaviour.

Today each world-to-plan conversion in BrickCompactCityPlan subtracts a literal 8192 from x and z before testing Bounds, CanyonBounds or RoadArray. GroundAt, HasWater, PavingColour and DetailPavingColour each do their own `x - 8192, z - 8192`. ContainsWorld and IsCanyon do it inline, and CanyonEntrance adds 8192 to the z offset. The other planners repeat the same number. Several of them also hard-code 40 as the ground height when building world vectors. There is no single source for either value, so the frames could drift apart.

I want one shared definition that every planner reads. BrickCityPlan already owns the lot table that BrickSetDestination uses to build world positions from lot.X and lot.Z. That makes it the natural home for a centre constant and a ground-level constant, and every other plan can refer to it by name. An alternative would be a private constant in each plan class, but that only moves the duplication around. Another option is a shared helper that converts world to local. That is neater for the paired subtractions, but it would change many call shapes at once. A plain constant substitution keeps each method's shape intact and makes review easy.

The values must stay the same: centre 8192 and ground 40. Coordinates that are already correct must not move. In this file I am only replacing the centre. GroundAt's return values and the 41.1 height in CanyonEntrance are not the same thing as the ground constant, so I leave them alone. The same care applies to BrickQualityCityPlan.GroundAt, where 40 is part of a terrace formula. The doc comments that mention 8192 as an example can stay as explanatory numbers. Beyond this file, the showcase lot, quality building, spectacle building, set destination, theme districts, atlas shift and recent-set plan all need the same treatment. The remaining files probably need a search for stray 8192 and 40 literals.

Tests should pin the centre at 8192 and the ground at 40. ContainsWorld(8192, 8192) should keep behaving as the documented city-centre check. GroundAt, HasWater and PavingColour should give the same results as before at sample points inside and outside the canyon, including the river band edges at rz 120 and 220. CanyonEntrance should still equal (7931.5, 41.1, 8292.5).